The debug client looks up its UI strings in the resource reader by bare numbers like 1027 and 1028. Nobody can tell which text a call site means, and a wrong number only shows up as a wrong caption at runtime. Lookups should name the string they want.

In this file the constructor sets the captions of menuAddWatch and menuToggleBreakpoint by passing 1028 and 1027 to _ResourceReader.GetString. The main form, the find form, the configuration form and the focused view make the same kind of call with their own numbers, such as 1002 for error titles and 1052, 1054–1057 and 1087 for column headers. I am moving every call site to the LocalizedString enum in MPDebugClient.LocalStrings and casting to int at each call, so the reader's int signature stays as it is. Here that means a new using directive and eMenuDebugAddWatch and eMenuDebugToggleBreakpoint in place of the literals.

The other option is to keep the ints and add comments. That leaves the numbers unchecked. The risk with the enum is that a member carries the wrong value, so a test should assert that each member equals the old literal, for example eMenuDebugAddWatch = 1028 and eMenuDebugToggleBreakpoint = 1027. The string.Format wrappers stay as they are.